The colouring settings cannot handle single areas (Flaechen) or catchment areas (Einzugsflaechen). Selecting either category yields no configured colourings, so these area objects cannot be coloured in the view. Also, the hard-coded transport-element colouring belongs to network tracing (Netzverfolgung), not general planning (PlanungAllg). Both should be corrected.

Right now the switch on kategorie sends Netzansicht, Analyse, Objektkarte and the categories grouped with them to ReadFromConfig. Flaechen and Einzugsflaechen are not among those cases. As the comment before the switch says, any category without a case gets an empty result, so no configured colourings come back for area objects. The only hard-coded entry is the "Transportelement" colour, and it is attached to PlanungAllg with ESubKategorie.Objektart. It should be tied to network tracing. I will let both area categories fall through to the same ReadFromConfig branch rather than add their own branch, because they load from configuration in the same way. I will move the transport colouring to EKategorie.Netzverfolgung and ESubKategorie.Netzverfolgung.

This is not enough on its own. The applying side has to accept both categories, and it has to colour for the subcategories Einzelfl and EinzugsFl. The settings Init has to map Flaechen to Einzelfl and Einzugsflaechen to EinzugsFl, otherwise it throws. Any code that still asks for PlanungAllg probably gets nothing now, so its callers still need a look. A test should check three things. Flaechen and Einzugsflaechen must return the configured entries. Netzverfolgung must return the single Transportelement entry. PlanungAllg must now come back empty.